Password authorization for NFC tags reports success even when the tag turns the password down. Today the authorize entry point returns true for NLM0010/NLM0011 and ST25DV02KW1/ST25DV02KW2 no matter what the tag answers, and it marks a session as open anyway. Callers such as the memory read then believe they have access they do not have, and the session state lies. Authorization should return false when the tag refuses the password or the write fails. In that case no session should be recorded, so later checks of that session show it closed.

The dispatcher at the top of the worker switches on the IC name and calls AuthorizeNLM00xx or AuthorizeST25DV02KWx. It then throws away their result and returns true. For the NLM parts, the path that writes block 0x0C calls device.Ic.OpenSession(0) before it looks at the WriteMultipleBlocks status. A nonzero status only adds reader diagnostics, and the method still returns true. The path that writes block 0x03 only logs the status, then calls OpenSession(1) and returns true. For the ST25DV02KW parts, ST25DV02KWxPresentPassword returns void. So AuthorizeST25DV02KWx calls OpenSession(passwordNumber) unconditionally, even for password numbers outside 0 to 3, where nothing was sent at all.

The cause is the same at every level: results are produced but never passed up. The fix is to let each layer report its real outcome. The dispatcher returns whatever the per-IC helper returns for the two known families. Both NLM paths check the status first, return false on a nonzero status, and only then open the session. The 0x0C path keeps its diagnostic logging and returns false after it. For the ST25 path, the helper becomes a bool, and the session opens only when the tag accepted the password.

For the ST25 helper, I have to decide what "accepted" means. A zero status from TransparentCommand is not enough on its own. The tag can answer with an ISO 15693 response whose flags byte has the error bit (0x01) set, and the reader call still succeeds. So success requires a zero status, a non-null and non-empty rspData, and bit 0x01 of the first byte clear. The exception handlers keep logging and setting device.NfcException as they do now, and the method falls through to return false. One alternative would be to leave the helper void and read device.NfcException afterward. That flag only covers exceptions, though, so it would miss the ordinary refusal where the tag answers with an error. A return value is the more direct signal, and I'll update the doc comment to describe it.

Some edge cases. In AuthorizeST25DV02KWx, a password number outside 0 to 3 now leaves the result false and opens no session, instead of opening a session for a password that was never presented. The NLM exception catch blocks are beyond what I'm changing, and I should check what they return, so the exception path agrees with the new false-on-failure behavior. Moving OpenSession(0) below the status check also means a failed write no longer leaves a stale open session behind.

Callers need a look. NfcReadMemory.Read probably authorizes before reading, and until now it could never see a false from this worker. Any caller that ignored the result, or relied on the session being open after a refused password, may change behavior. I expect Read to now return false and leave memory untouched when authorization fails, but I still need to verify that in its code.

The test against the simulated reader should pin this down. After the failing read of 0x04 and 0x00, device.Ic.CheckSession(0x00) must be false. A read of 0x0C against a tag that holds no password 0 must return false, and CheckSession(0x0C) must stay false. That shows a refused password neither reports success nor records a session.